In the character-selection scroll setup, the local variable holding the index of the last repaired item is called `closedIndex`. Nothing is closed there: it is the last item marked fixed. The misleading name makes the scroll-positioning logic harder to follow and to maintain. It should be renamed to say what it holds, with no change in behaviour.

After initialising each entry in `_itemsInScroll` from `itemsConfigs`, the method calls `FindLastIndex` with the predicate `obj.Fixed`. The result is stored in `closedIndex`. If that index is greater than 0, it takes the matching item's position in the content container's local space. It then scrolls only when that x, minus half of `VisibleAreaLength`, is positive. The value is the last fixed item, yet "closed" suggests a locked or unavailable one, which is nearly the opposite. The comment above already speaks of "nothing repaired", so the name disagrees with both the predicate and the comment.

I'll rename the variable to `lastFixedIndex`, matching the predicate directly, and update its three uses: the declaration, the `> 0` check and the `_itemsInScroll` lookup. The `> 0` condition, the half-visible-area threshold and the -1/0 reset case all stay exactly as they are. The variable is local, so the rename has no effect outside this method. No new test is needed beyond confirming the scroll still lands on the last fixed item.